When the match room sends its player info list more than once, players without a spawned object are counted again each time, so the team count keeps growing. The count should stay correct across repeated updates, and such players leaving should not cause an error.

In the room-info handler I skip the local player and any key already in otherPlayers, and for everyone else I bump playerCount and fire SetTeamCount. Those players are never recorded, so the ContainsKey check never matches them. Each repeat of MPtMatchRoomPlayerInfos counts them again. I could keep a separate set of counted keys, but otherPlayers is already the membership check. So I store the key with a null value, meaning "known, no Player object yet", and update the comment to match.

That makes null values possible in otherPlayers. In the leave handler, player is probably taken from that dictionary. Calling Destroy on player.gameObject would then throw for a key-only entry, so I check for null first and still remove the key. Any other code that walks otherPlayers values may also meet nulls and needs a look. A test should send the same info list twice and expect the count to rise only once. It should also show that a key-only player can leave without an exception.